The countdown label's tick and render code uses generic local names like num, text and array, plus a cast that looks redundant. This makes it hard to tell what holds the current second and what holds the display string. Please make these methods easier to read without changing how the countdown ticks or how the time text is formatted and shown.

The tick method reads TimeUtil.TickCount, casts it to Int64, divides by 1000, and stores the result in num. When that is ahead of mulTickCout, it subtracts every whole second that has passed from mlTime and clamps at zero. The render method builds text from GameTool.GetStrTimeBySecond, optionally through the mstrTemp format. When mbNoSecond is set, it splits on ':' into array and keeps the first two fields. None of this is wrong. The names just don't say what the values are, so I'm renaming them to nowSecond, timeText and parts. The existing comments about stalled frames and the required colon stay as they are.

I also want to drop the Int64 cast on TickCount before dividing. If TickCount is an integer type, dividing first and then casting to ulong probably gives the same value, including the wrap for a negative count. I still need to check TickCount's declared type to confirm the cast really does nothing. If it turns out to be floating point, I'll keep the cast. I'm not touching the mbNoSecond split, even though it indexes parts[1] without checking the length. This is a readability pass, and the comment already states that a colon is required. A test should pin the unchanged behaviour: a multi-second stall subtracts all of those seconds at once and clamps to zero, and "01:02:03" renders as "01:02" when mbNoSecond is true.